When the app starts a second time on the same settings folder, the device groups saved by the first start do not survive. The cleanup of old "ControllersDevicesGroups" files deletes the file for the current signature along with the stale ones. A later start, or opening the house offline, then has no groups file to read. The Relay Layout table should open offline on a later start and still show the device group names, for example "ExhaustFan", without reading them from the controller again.

In cDevicesGroupsManager, the cleanup takes the part of m_strFileToDelete before the first underscore. It then deletes every file in m_objConfigFolder whose full path contains that text, ignoring case. The check does not exclude the file for the current signature, m_strConfigFile. So the file just written, or the one a later start is meant to reuse, is deleted too. On the next start with the same signature there is nothing to load the groups from. The offline view then comes up without device group names. I'll keep the prefix match so stale files from other signatures are still removed. I'll add one exclusion: skip the file whose path equals m_strConfigFile.FullName. I'm choosing this over narrowing the match text because the prefix is shared by every signature's file, and only the current one needs keeping. The comparison is an exact string compare against what Directory.GetFiles returns. I should probably check that both paths use the same form and casing, or the file could still be deleted.

The test should scan house file 243 twice with a disconnect in between, so the second scan follows the path a real second start takes. It then selects the house and opens INSTALLATION, Relay Layout. It clicks btnOffline and opens the menu again. It checks that the first row's second cell reads "ExhaustFan". The test points the house root and the OfflineFolder at fresh temp folders, so it needs no existing state. The Finally block resets the root and disconnects.